Across the storage and helper classes that call the web API, the local holding the request path is named `apiormURL`, which is unclear and doesn't say what it holds. Some methods also declare an unused `result` variable. The goal is to clean this up so the code reads clearly, with no change in behaviour.

Right now, GetEcoSavings builds a string like "api/EcoSavings?portfolioId=…&siteRefNo=…" into a local called `apiormURL` and passes it to `WebApiCall.DoApiCall` along with `false`. It also declares `var result = string.Empty;`, which nothing reads. The same pattern appears in the other API-calling methods: the menu links, settings, KPI settings, portfolio graph and semicircle fetches, the weather widget, and the donut chart and weather station site lookups. The value is always a path relative to whatever base address `DoApiCall` uses, so I'll rename it `relativeUrl` everywhere to say what it actually is.

This is a pure rename plus dropping dead locals. The interpolated strings, query parameters and the `false` argument stay exactly as they are. I'm touching only the local variable, not `DoApiCall`'s signature or parameter names. I need to delete `result` only where it is truly unused in each method, so I should still check each method body. No new test is needed beyond the build and existing tests passing, since the URLs sent don't change.